The delivery challan query in the integrations info layer never returns the challan's own status. It reads the generic status column but not the challan status, so the DcStatusId on each result keeps its default value. Integrations need to see the real challan status, for example pending, delivered or invoiced, so that they can act on it. The query should return the stored challan status for every row.

The query builds an inner select named "subquery" over galmeliotransact_dcs, aliased dc, and joins it to the contacts table on createdby. The inner select picks dcid, versionguid, dcno, dates, dctypeid, lastupdateddate, statusid, seriesid, orderid and the two address ids. The outer column list then pulls named fields from that subquery. The trailing comment says it outright: DcStatusId is not selected, because the subquery takes statusid and not dcstatusid, so the mapped property stays at its default. The fix is to add dc.dcstatusid to the inner select and expose it in the outer list as subquery.dcstatusid, next to subquery.dctypeid. I keep statusid in the inner select because other parts of the query may depend on it, and that probably still needs a look. The comment also needs updating, so that it no longer lists DcStatusId among the unset fields and states that the subquery now carries the challan's dcstatusid.

I could read status from statusid and convert it, but the two columns likely mean different things, and the comment treats them as separate. Selecting the real column is more direct. I still need to check that the mapper picks up a column named dcstatusid and not an aliased name. A test should load a challan with a non-default dcstatusid and confirm the value comes back on the info object. It should also confirm that a challan whose invoice row is missing, the right-outer-join case, still reports its status.